When a new Form III entry is saved, the tax amount, interest amount and excess tax paid go into tblFormIII as quoted text. Editing an existing entry writes the same three columns as numbers. Because of this, new and edited rows store or parse these amounts differently. A blank or non-numeric box can also fail or be stored oddly on insert. New entries should store these amounts as numbers, the same way updates do.

In the insert branch, the nID key is built from max(nID)+1 scoped to nCodeNo and nFinYear. Every value is then written as a quoted literal, including nTaxAmt, nIntAmt and nExcessTax, which are taken from TxtTaxAmt, TxtIntAmt and TxtLessExcessTaxPaid through SqlText. The comment above the insert admits that the update branch writes these amounts as numbers from Program.val. That mismatch is the problem. A quoted empty string or stray text in a numeric column depends on the database coercing it, and may fail outright. The update path avoids this by converting first.

I'll fix the insert by writing the three amounts unquoted, from Program.val, so both branches match. I'm not moving the update to quoted text, because the columns are named as numbers and Program.val already handles messy input. My guess is that it turns blanks into zero, but I should confirm that and check its return format. The format matters because the value is concatenated straight into the SQL, and a locale decimal comma would break the statement. The text fields and the header columns stay as they are, and I'll update the comment. A test should insert a row with blank and decimal amounts and check that the stored numbers match what an update with the same inputs stores.